The test classes label themselves and their sections with job numbers, such as "Jobs 7 to 9" and "---- 8. Load menu". Those numbers point to an outside list that readers don't have, so they say nothing. Each summary and section comment should name only the feature it covers.

SaveLoadTests starts with a summary that reads "Jobs 7 to 9: the save menu, the load menu, the get-force screen." Its three sections are headed "---- 7. Save menu", "---- 8. Load menu" and "---- 9. Get-force screen". The numbers tie the file to an ordering outside the code. They go stale if that list is renumbered or split, and they mean nothing to anyone who never saw it. The feature names already say what each group tests, so I drop the numbers and keep the names. I don't rename the sections to something new, because the feature names are the part that carries meaning.

The same numbering appears in MenuTests (jobs 4 to 6), FortressEndingTests (10 to 12) and SystemTests (21, 23, 24, 25), so I strip it from all of them for consistency. Other test files probably use it too and need a look. Only comments change, so no test behaviour changes and no new test is needed. The suite should compile and pass exactly as it did before.